In level 0, Escape does not work the way it should with the pause menu. It should open the menu and pause the game, and the next Escape should close it. Continue should close the menu and bring back the battle HUD. Escape at the Back question should return to the pause menu. The player should regain control once the menu is hidden.

PausePanel decides whether a dialogue is on screen by checking DialogueMgr.Instance.gameObject.activeInHierarchy. It does this in two places: in Hide, before calling Player.StateDic[State.Normal].OnEnter(), and in the Escape handling, before opening or closing the menu. DialogueMgr is probably a manager object that stays active whenever it exists, not only while a dialogue shows. If so, the check reports "dialogue open" all the time. The pause toggle then never fires, and the player stays Static after Hide. If the manager is absent in a scene, the same line could throw instead. The panel that actually appears during a dialogue is DialoguePanel, so I'll test its GameObject in both places. I still need to check that DialoguePanel.Instance is never null when these paths run.

The input side changes along with this. Start should count for the player only in the frame it is pressed, and only when the pause menu or a DynamicPanel question does not take it. Otherwise a single Escape could both close the menu and reopen it. Tests should enter level 0 from a Progress 1 save and check four things. Escape sets Time.timeScale to 0, and a second Escape sets it back to 1. Return on Continue hides PausePanel and shows BattlePanel again. Escape at the Back question closes the question but keeps the pause menu open. The next Escape closes the menu and leaves the level id at 0.